The rolling counter's Units property doesn't work. The dependency property is registered as the Units type, but the CLR wrapper reads and writes a String. Setting units from code therefore fails and reading them back throws. The counter's units should be typed consistently so callers can set and read them reliably.

In RollingCounter, UnitsProperty is registered with typeof(Units), and a comment even records the mismatch. The Units wrapper property still casts GetValue to String and passes a string to SetValue. SetValue with a string on a property registered as Units probably throws at runtime. The getter's cast to String would fail whenever a Units value is stored. OnUnitsChangedCallback presumably expects the Units type, so the registration is the side to keep. I change the wrapper to Units and drop the now-stale comment.

I could instead re-register the property as String. That would throw away the typing the callback relies on, and string-based units would drift from the rest of the code. Callers and XAML bindings that assign a string to Units still need a look: XAML may convert by name, but code assignments won't compile. A test should set Units on a counter, read back the same value without an exception, and check that the change callback fires.